Several identifiers in the lift and sound scripts are misspelled or poorly named: local variables called `Compornents` and a generic loop variable `i` in the audio-collection code, and a `button_lift_left` field named `BTNLFTLefl`. Fix the spelling and naming so the code is easier to read and search, without changing behaviour.

In MainScript, the code finds every object tagged "SFX" and loops over them twice. The first pass sums the AudioSource counts into valueComponents so that aSources can be sized. The second pass fills aSources in order. Both loops name the GameObject `i` and the component array `Compornents`. `i` reads like an integer index, and the misspelling makes searching harder. I'm renaming them to `go` and `Components` in both loops. They are locals, so nothing outside the method depends on them, and the counting and fill logic stay the same.

The lift-button script has the same kind of problem. Its private field `BTNLFTLefl` should be `BTNLFTLeft`. The field is private, so only the uses inside that script need updating: the assignment in Awake and each access in the push handler. Other references elsewhere in the project probably need the same check. No behaviour changes, so the main test is that the project compiles and the scene still plays lift sounds and animations as before.